The Word document view no longer builds: it still uses names for the HTML box's look scope and for the legacy-conversion failure kinds that the shared types no longer provide. It needs to compile again and keep behaving as it did.

Document_Word sets up its read-only HtmlBox with LookScope = HtmlScope.This. When the legacy conversion throws, it records LegacyFailure.Problem. Later it branches on LegacyFailure.NoWord to hand the .doc to its default program with the "Microsoft Word is not installed" message. Those members are probably gone or renamed. The sibling views are being moved onto new names in the same way: Document_Html switches to HtmlScope.Style, and Document_Table now uses KeyVerb.Delete and SelectAll.

My plan is to map each old member to its current counterpart: This becomes Paragraph, Problem becomes Other, and NoWord becomes WordMissing. I will not add casts or numeric values, because the names carry the meaning. I still need to confirm that Paragraph gives the same look scope This did. I also need to check that the other failure case in that Select still compiles. A test should pin down two things. A missing Word installation must still reach HandedOver with the same message. A thrown exception must still just show Made.Problem.